In the wizard, SQL inline table-valued functions, SQL table-valued functions and extended properties get no proper image key or icon: they fall through to the default case. They should show their own icons, like stored procedures, views and rules, so users can tell object types apart.

WizardSettings has two switches over ObjectType. One returns a string image key and the other returns an entry from _imageArray. Both cover StoredProcedure as "4" / _imageArray[4], UDT as 7, View as 8 and Rule as 10. Keys 5, 6 and 9 are unused, so SqlInlineTableFunction, SqlTableFunction and ExtendedProperty drop to the default branch. That gap in the numbering looks like the slots those types were meant to fill. I'll map SqlInlineTableFunction to 5, SqlTableFunction to 6 and ExtendedProperty to 9 in both switches, so the key and the image stay in step.

Reusing the existing slots is better than adding new images or changing the default. I still need to check that _imageArray really has entries at indexes 5, 6 and 9 and that the image list holds matching keys, or these lookups will fail at run time. A test should assert, for each of the three types, the string key and the array index from both methods.